The BHY2 register access window no longer compiles. Its write and read calls still use write-response and write-mode names that the sensor interface enums no longer seem to offer. Its bare references to View and ReadRequestType may also no longer reach the BHY2 types the window means. The firmware upgrade and soft pass-through code has the same problems. Register reads and writes from this window, including the write to register 20 that resets the system, should build and behave as before.

The register access window writes one byte with WriteBytes, passing EWriteRespone.DefaultStatus and EWriteMode.Immediate. It reads one byte with ReadBytes in EWriteMode.Immediate, after first setting CurrentReadType to ReadRequestType.AddressRead. On close it raises UpdateToolStripMenuEvent with View.RegisterAccess, and its delegate takes a View parameter. The response and mode names probably no longer exist on the enums, so the calls fail. Elsewhere the same migration maps DataMode to BurstMode, EWrite16 to NormalMode, ResponseOFF to WriteOnly and EResponse to WriteRead. The new BHY2 partial class writes register 0x14 with WriteOnly and NormalMode, and that call matches what this form does.

For a plain single-register access, the fire-and-forget write fits WriteOnly and NormalMode better than a response-expecting or burst mode. So I use WriteOnly with NormalMode for the write and NormalMode for the read. I keep the address, length, timeout and trailing arguments unchanged. The namespace and a partial class are both called BHY2, so I qualify View and ReadRequestType with BHY2 everywhere rather than relying on the bare names. The exact binding of the qualified names still needs a compiler check. The delegate signature has to match the identical delegate in the firmware upgrade form so the menu handler can subscribe to both.

The order stays the same: CurrentReadType is set before the read request goes out, and the write is still sent before the reset that follows a write of 1 to register 20. A test should confirm that a single-byte write and read reach the bus in normal mode with the expected arguments. It should also check that closing the window still notifies the menu with the register access view and false.